The attachment picker misbehaves in a few related ways. If the page-size box is empty, zero, negative or not a number, paging or the background loading of files fails: a bad value can break the page arithmetic, and the loader's parse error is swallowed, so loading quietly goes wrong. Paging through the grid while files are still arriving can also fail now and then. Clearing all the checkboxes leaves those files selected, so confirming still links them. Confirming while the folder tree is hidden still picks up nodes ticked earlier. Users should get reliable paging and only the files they actually chose.

Right now the page size is taken from txtPage in several places. The paging setup already forces n back to 20 in one case, but nothing catches a value of zero or below, and pageCount = nMax / pageSize then fails or gives nonsense. The background loader is worse: it calls int.Parse(txtPage.Text) four times, once to decide when the first page is full, twice to work out pageCount, and once more in the final UI delegate. Any of these throws on an empty or non-numeric box. The loop's catch is empty, so the error is swallowed and the loop probably just carries on with the next pass in an unknown state.

For the page-setup path I add a plain guard: if n <= 0, reset it to 20 and write that back to txtPage, the same way the existing branch does. For the loader I want one small helper that uses TryParse and falls back to 20 when the text is bad or not positive. Repeating TryParse at every call site would duplicate the rule, so a helper is cleaner. For the page count inside the loader I prefer the pageSize field when it is already set, because that is the size the grid is really using. I only read the box when the field is still unset. That keeps the button counts in step with what is shown, even if the user is typing in the box. I also make the catch break out of the loop. Once an unexpected error happens, I would rather stop loading than keep spinning on a table in a bad state.

Rows go into dtInfo from the loader thread through ImportRow, while the UI thread reads dtInfo.Rows to fill the current page. DataTable is not safe for a write and a read at the same time, which probably explains the occasional paging failures. I lock on dtInfo around the ImportRow and around the block that copies rows for the page. Locking only the import keeps the loader holding the lock briefly. The Rows.Count checks outside the lock can be slightly stale, but that only shifts the page count by a batch, and it is refreshed again after each batch.

Two selection bugs remain. When all grid checkboxes are cleared, the cell is set false but the matching entry in list stays, so I remove the txt_fileid value with the ";0" suffix, the same key form the selection uses. In BtnOK_Click the tree's ticked nodes are always merged into list. I only do that when tree_chkNodes is visible, so leftover ticks in a hidden tree do not leak in. I widen the summary comment to say so.

Tests should cover: a page size of blank, "0", "-5" or letters ends up at 20 with no exception; pageCount is correct for exact and partial last pages; paging during loading never throws; clearing all checkboxes empties the matching list entries; and confirming with the tree hidden links only grid picks.